When a drum MIDI file has no Note_Off event, the player keeps the end-of-song marker from whichever song was loaded before it. Such a song then plays on past its last note, or carries an unrelated end time, before looping. It should loop right after its last note.

In MidiPlayer.Init, drumList and time are reset, but lastDrum is only assigned when a Note_Off event turns up. That Note_Off becomes the silent Null entry that marks the song's end. A file with no Note_Off never touches lastDrum, so it inherits the previous song's Null and its timestamp. I'll reset lastDrum to a Null drum at time 0 at the top of Init, beside the other resets, and extend the comment to say what happens without a Note_Off. I could instead derive the end from the last note's time, but a fresh Null at 0 is the smallest fix in line with the other resets. Whatever appends lastDrum should then still close the list with Null, and that is worth a check.

The test should load a Note_Off file first, which the existing assertions already do, then write a tiny file holding only a kick and a snare one quarter note apart, with no Note_Off. It should check that the list is Kick1, SnareDrum1, Null, and that the final timestamp is not after 0.5 s. That proves no stale end time leaks through.